The grid control's source is cluttered with conversions that do nothing: strings converted to strings, a string cast on a value that is already a string, double conversions of GUID text, and casts to object in front of type checks and reference comparisons. They make the code harder to read and suggest type subtleties that aren't there. Please clean these spots up so the code says plainly what it does. Rendered output, view state handling, data source binding and button IDs must all behave exactly as they do today.

Several places in the grid control do redundant work. The view state loading reads scroll positions and grid sizes into string locals through LoadViewStateVariable and then calls ToString on those strings before int.Parse. The bottom bar button code builds IDs from Util.GetCRC16(_Guid.ToString().ToString()), which converts the GUID to text and then converts that text to itself. The CSS class loop casts _CSSClassEnumerator.Key.ToString() to string, although ToString already returns a string. The data source binding writes (object) this.DataSource before each of its is DataView, is DataTable and is DataSet checks. The row position search compares (object) Rows[i] == (object) _TargetGridRow.

None of this is a bug. It is noise, and the casts to object are misleading. They suggest DataSource is some type where the cast matters, or that the row class overloads equality. For the is checks the cast changes nothing, because is tests the runtime type either way. I'll drop the extra ToString calls and the redundant casts so each expression says only what it means.

Two spots need more care than a blind find-and-replace. First, the row comparison. Casting both sides to object forces reference equality. If the row type defines its own == operator, removing the casts would quietly switch to that operator. I need to check the row class. Probably it has no overload, and then the plain comparison is the same reference check, which is what "find this exact row" wants. If it does overload ==, I should keep reference semantics explicitly instead of relying on the operator. Second, the selected row ID. Right now it passes _SelectedRow.RowID.ToString() into GetRowIDEncoded. Since vs_SelRowId is assigned RowID directly just before, RowID is probably already a string. I still need to confirm that, and that GetRowIDEncoded has no other overload that would now be picked.

Null handling is the main edge case. Calling ToString on a null string throws NullReferenceException. Passing null on means a null RowID reaches GetRowIDEncoded instead of failing at the call site, and a null view state value reaches int.Parse, which throws its own argument exception. For the scroll and size values, LoadViewStateVariable is given a "0" default, so a null is probably not possible there. I'll check that the helper really does fall back to the default when the field is missing. For the selected row, the surrounding code only reaches this point with a selected row present. Whether RowID can ever be null there still needs a look. I don't intend to add new null guards as part of this cleanup, since the goal is identical behaviour on every path that works today.

Nothing outside this file should need to change. These are local expressions, and no signatures or public members are touched. The only outside dependencies are the argument types of GetRowIDEncoded, Util.GetCRC16 and int.Parse, and each still receives a string.

For verification, I want tests or manual checks that pin down unchanged output. Binding a DataView, a DataTable and a DataSet should each still produce the same rows. A postback should still restore horizontal and vertical scroll and, when SetWidthFromViewState or SetHeightFromViewState is on, the grid width and height. With a KeyFieldName set, the selected row and per-row CSS classes should still round-trip through their encoded IDs. The XLS, HTML, custom and checkbox bottom bar buttons should still get IDs with their prefix followed by the CRC of a fresh GUID. The row index search should still stop at the target row and count only visible, unfiltered rows before it.